The roof crease insertion code should state its undo intent under the name the document's undo modes now use for "record this insertion": CreateUndoRedoElement. Inserting a bough under a crease must still produce an undoable insertion, exactly as it does today with CreateItem.

Today both crease insertion paths set the new element's Parent and call parentCrease.InitDelegates(TreeMutationReason.Inserted). They then call InsertBough with Document.UndoMode.CreateItem. One path does this after the dialog returns OK; the other does it unconditionally and then calls UpdateTree on the enclosing BaseRoofShape. The Document code is moving away from comparing the mode against CreateItem alone. It now asks CreatesItem(undoMode), and UndoMode gains many caller-facing names. Callers elsewhere are switching to whichever name expresses their intent, and here that name is CreateUndoRedoElement. I keep the rest of each path unchanged.

The swap is only correct if CreateUndoRedoElement is among the names CreatesItem treats as recording. The summary says the names callers use to ask for an undo entry record, and the others do not. I still need to check that the switch lists this value. Otherwise the insertions would silently stop appearing in undo. InsertBough probably forwards the mode to Document.Insert, and that also deserves a look. A test should insert a child under a crease through both paths and confirm that one undo step removes it.